The game state loader no longer builds against the current entity class. That class now has an instance property called Flags that holds the entity's team and kind bits, so the loader's references to the Friendly and Enemy team constants no longer resolve. The loader needs to compile again and keep marking friendly and enemy gates and sides exactly as it does today.

The loader uses the team bits in three places. InvertTeamFlags collects every entity that has the Friendly bit. The gate path and the side path each turn a non-friendly entity into an enemy: they OR in Enemy and then clear Friendly, so the entity never carries both bits. All three places write CGameEntity.Flags.Friendly or CGameEntity.Flags.Enemy. In CGameEntity, Flags is now a uint property, so those expressions point at an instance member rather than at constants. C# also does not allow a nested type with the same name as a member. That is why the constants now sit in a nested static class, CGameEntity.EntityFlags, as uint values taken from CGlobals.

The fix is to point every reference at EntityFlags. Because the constants are uint and the property is uint, the |= and &= ~ operations keep their current types and meaning, and no casts are needed. Other callers that still use the old name probably need the same rename, which is worth a project-wide search. A test should check that a non-friendly gate or side ends up with Enemy set and Friendly clear, and that InvertTeamFlags picks up exactly the entities with the Friendly bit.